The Ali order-packet editing window no longer builds. It refers to scanning-mode values, a shop type and the `Order`/`LogisticsBLL` names in forms that no longer match the current entity and business-layer definitions. The window needs to compile again and keep its behaviour:

- Each scanning mode should still set the same focus, tab order and disabled fields.
- The "no scanning" case should still re-enable the manual fields.
- The Ali order report templates should still load for Save-and-Continue.

Packers depend on this window, and the rest of the Ali module cannot build until it is fixed.

The window fills `cmbScanningOrder` from `Entity.ScanningOrder`. It loads report templates through `ReportTemplatesBLL.EnsureInstance(ShopType.Ali_Express, "Orders")`. It then switches on the scanning mode. A mode other than "none" disables logistics, memo and the other manual fields. The `switch` then picks which of package code, tracking number and weight gets focus and tab order, and which field is disabled. Two key handlers also branch on the mode: Enter after the tracking number moves on, and a reset step chooses whether the next scan goes into the tracking field or the package field. The code names the modes `None`, `OnlyPackage`, `OnlyTrackingNumber`, `PacakageOfWeight` and `WeightOfTracking`. As far as I can tell those members no longer exist on `ScanningOrder`, and `ShopType` no longer has `Ali_Express`, so none of this compiles.

The fix is to map each old name to the current member that means the same thing, judged by what each case does:
- `None` becomes `ManuallyEnter`, the mode in which every manual field stays enabled.
- `OnlyPackage` focuses package code, tabs to weight and disables tracking, so it becomes `packAndWeigth`.
- `OnlyTrackingNumber` focuses package code, tabs to tracking and disables weight, so it becomes `packAndTrack`.
- `PacakageOfWeight` uses all three fields in order, so it becomes `packAndTrackAndWeigth`.
- `WeightOfTracking` focuses tracking and then weight, so it becomes `TrackingNumber`.

The spelling of the new names is unclear but they are what the enum exposes, so I use them as they are. The same mapping applies in the Enter handler and in the reset handler. The reset check also names `OnlyTracking`, which I leave as is. I still need to confirm it exists on the current enum.

I considered adding the old names back to the enum as aliases instead of changing the view. That would leave two names for one value in a type that is bound straight into a combo box through `Enum.GetValues`. The combo box would then show duplicate entries, so renaming the references in the view is the cleaner choice. The shop type follows the same reasoning: `ShopType.Ali` is the value the template store should be keyed on now.

The file imports `JSON.GTA.Ali.BLL` alongside other namespaces. `Order` and `LogisticsBLL` are probably now ambiguous with types of the same name elsewhere in the imports. I pin both to the Ali BLL with using aliases rather than fully qualifying every use, because that keeps the body unchanged. Other viewmodels in the module hit the same `Order` ambiguity and need the same alias. They also need their own enum renames, such as the `SendGoodsOperator` values and the `AliOrderLocalState` used for the packet search. Those are separate files, and I will handle them alongside this one so the module builds as a whole.

There are two edge cases:
- The early-return path that stops saving settings resets the mode to the "no scanning" value. It must become `ManuallyEnter`, not some scanning mode, or the manual fields would stay disabled.
- The comments around the enabled/disabled block still say "None". They should be reworded to match the new member names so they do not mislead the next reader.

A test should pin down four things:
- For every `ScanningOrder` value, the resulting focus target, tab indices and disabled fields.
- Enter in the tracking field advances only under `packAndTrackAndWeigth` and `TrackingNumber`.
- The reset handler focuses tracking for `OnlyTracking` and `TrackingNumber`, and package code for every other mode.
- In create mode, the template list is read for `ShopType.Ali` and the "Orders" report, with empty templates filtered out.